If a resource or object used by a sequence step is deleted, opening that sequence's steps crashes, because every step is assumed to refer to things that still exist. The steps page should still open and show the orphaned step with a blank name. Tapping add with nothing picked, for example in an empty resource picker, should save nothing. Repeated adds should not pile up extra grid rows.

The steps page builds each list entry by dereferencing the results of FindProcessWithID, FindResourceWithID and FindObjectWithID directly. That happens both on load and after each save in AddStepButtonTapped, so one step whose resource was deleted throws. I will use `?.Name` in both places, so the tile shows null for that column. AddStepButtonTapped only sets each ID when SelectedIndex is above -1. When a picker is empty it still saves a step with a default ID. I will return early unless all three pickers have a selection. The grid rebuild clears StepTable's children but not its RowDefinitions, so rows accumulate. I will trim them back to the first row on each rebuild.

The tests should pin down three things. After several adds, StepTable should have 2 row definitions. After deleting the resources, the step should show as Cut, Crate, null. ResourcePicker should be empty, and tapping add should leave exactly one step. The sequence edit page and the process relationship page probably dereference deleted items the same way, so they need the same null handling.